The Option Chain screen shows call and put LTP and change values only as they were when the chain was loaded. They never update while the market moves. Prices should follow the live stream for the rows on screen, the way Most Active Options already does. When the screen closes, it should stop asking the stream for those symbols.

Today the designer file wires the option chain grid only to its column chooser, its context menu and the SymOperation handler. Nothing tells the stream which call and put symbols are on screen, so rows keep their load-time values. The control's code side now holds the SSLStreamer and subscribes to either the touchline or the mini touchline tick, depending on IsMiniQuote. It also has a handler, gridoptionchain_SymDisplayedChanged, that adds and removes streaming symbols under the screen's type name. The designer side needs to hook that handler to the grid's eve_SymDisplayedChanged so scrolling and loading drive the subscriptions. I'm choosing that over subscribing every row up front, which would flood the stream.

Dispose must undo all of this. The screen is released together with its rows, so no event is likely to report them as undisplayed. I call the same handler with an empty displayed list and GetAllDisplayedSyms as undisplayed, so the streamer drops this screen's symbols and resends its request. I also unhook both tick events, because the singleton streamer would otherwise keep the disposed control alive. Unhooking an event that was never subscribed is harmless, so I don't need to check IsMiniQuote there. A test should show a put on a middle row receiving ticks and its colPutLTP and colPutChg cells matching the last tick.